The SyncOmniUser call on the VSecurityAPI client accepts any object as its request. Callers get no compile-time guidance about what to send, and a malformed payload is only caught by the server. The method should take a proper request model, consistent with the other security API clients being tightened up.

Right now SyncOmniUser takes an `object` request and forwards it through `PostAsJSon<object, object>` to "api/v1/VSecurityAPI/SyncOmniUser". Nothing constrains what callers serialize, so the contract lives only in the server. I'm giving it a `SyncOmniUserRequest` from `EvraTo.Framework.Common.Model.Security`, the same namespace the sibling clients use for their role and user detail requests. I'm passing that type as the request generic argument to `PostAsJSon`.

I'm leaving the return type as `Task<object>`. I don't know the response shape for this endpoint yet, and guessing a DTO would be worse than leaving it loose.

The interface declaration has to change too, and every caller that currently passes an anonymous object or some other type needs a look, since those callers will stop compiling. A test should check that a populated `SyncOmniUserRequest` serializes to the JSON field names the endpoint expects.